The XML parsing class in the MusicStore core is full of small redundancies that make it harder to read and review. Many parsing and getter methods assign a query or value to a one-off local variable, often oddly capitalised like Bbss, Countrys or Album, and then return it on the next line. A few fields call Trim() twice, and one place calls ToString() on a string that is already a string. I want this class tidied so each method says directly what it returns, without changing any parsed values, nulls or exceptions that callers see.

The class turns XDocument and XElement inputs into model objects. Methods such as ParsingWishItem, ParsingBbs, ParsingFaq, ParsingContinent, ParsingCountry, ParsingValuationInfo, ParsingBanner, ParsingArtist, ParsingMyComputer and ParsingGoods each build a LINQ query over Descendants, store it in a local, and return that local. The single-item getters GetBbs, GetFaq, GetMusicVideo and GetArtist, and the tail of GetAlbum, call the matching Parsing method, take First(), store the result, and return it. ParsingCurrentCountryCode and the two main-category-image methods also read into a local and return it. None of these locals is used for anything else, and some names, like Album and Artist, share a name with a type, which makes the code harder to read.

So this is a readability problem, not a logic bug. The fix is to return each expression directly. For the query methods, returning the query itself keeps deferred execution exactly as it is: callers still get an unevaluated IEnumerable. Calling ToList() would change when the XML is walked, so I won't. For the getters, returning First() directly still throws on an empty sequence, just as before. The GetAlbum error branch, which logs and returns null, stays as it is. Only the last return gets shorter.

Four other spots are plain redundancy. AlbumTitle and AlbumRank in the album list parsing, and RegDateTime in ParsingValuationInfo, call Trim() twice. Trim is idempotent, so a single call gives the same string. In the value check that switches on checkStr, value.Trim().ToString() calls ToString() on a string, which returns the same instance, so dropping it changes nothing. The null/empty guard before it stays.

The edge cases I care about are the ones that would show whether behaviour moved. The element-name lookups must keep their exact spelling, including "CurrnetCountryCode" and "RegDatetime". The first looks misspelled and the second differs in case from the property RegDateTime, but they match whatever the server sends. Correcting them would break parsing, and that belongs to a separate, deliberate change if it is wrong. Likewise the Count() == 0 guards before First() in the category-image methods are a little wasteful, but rewriting them isn't part of this cleanup, so I leave them. The nested ParsingCountryList(item) call inside ParsingContinent must stay inside the projection so it is still evaluated per element, lazily.

The same cleanup suits nearby files in this namespace: the playlist delete path that stores the UpdateTable result before returning it, and the song-lookup code that casts Source to IEnumerable before Cast<Song>(). That second one needs a check that Source's declared type already exposes a non-generic enumerable, or the cast can't go. I'll verify that before touching it. Anything beyond these line-level simplifications can wait for another change.

For tests, these are behaviour-preserving edits, so the useful checks are characterisation tests. Feed sample XML into each Parsing method and compare the produced fields, including values with surrounding whitespace to confirm one Trim still strips them. Assert that the getters still throw InvalidOperationException on documents with no matching element. Assert that the category-image methods return string.Empty when the element is missing. A test that mutates the document after calling a Parsing method but before enumerating would pin down that deferred execution has not changed.